RemoveHangingSegment should leave only closed chains, but today some open chains survive. When removing a hanging segment leaves a neighbour dangling, that neighbour is dropped only if it comes later in the list. Every segment that ends up hanging should be removed, wherever it sits.

Right now RemoveHangingSegment walks alPrimes once. For each segment it checks whether both endpoints, bI1 and bI2, meet an endpoint of another segment within 1/32. If either doesn't, it calls RemoveAt(i--), so the element that slides into the freed slot is checked next. The flaw is that removing a segment can leave an earlier neighbour with a free end, and that neighbour has already been passed. An open chain whose segments appear in the list in the wrong order is therefore only partly trimmed. The doc comment even admits this limitation.

The simplest fix is to restart the scan after every removal by setting i = -1, so the loop's increment lands on 0. This is quadratic or worse on long dangling chains, but it is obviously correct and ends, because each restart follows a removal and the list shrinks. I could instead loop until a full pass removes nothing, or keep a worklist of neighbours, but a restart keeps the change small. I'll update the summary and the inline comment to match. A test should build an open chain whose far-end segment comes first in the list, then confirm that only the closed loop remains. It should also check that a list of only closed loops is left unchanged.